When the server has more parties than the device (for example 125 against 120), the party sync check never starts the party download. New parties from the server never reach the device. Party sync should start whenever the server count is higher than the device's offline count.

In CheckSync I read objci from getSyncTB after InsertSyncTb, so objci.buyerCount is the server figure that was just stored. The first party check compares objpl.buyerCount against that stored copy of the same server number. When the stored value matches the server, as the comment's 120/120/125 example says, the check is false and backgroundWorkerParty never runs. The only path that triggers a party resync is the second branch, which compares TotalBuyerCountOffline with the device count. That branch covers the device having more parties than the server. The case where the server has new parties is never handled.

The fix is to compare objpl.buyerCount with objci.TotalBuyerCountOffline, the device figure. With 125 on the server and 120 on the device, the first branch then starts the party download. With 120 on the server and 125 on the device, the second branch still forces the full resync. I'm leaving that second branch as it is. Both branches call RunWorkerAsync on the same worker, so I need to check they can't both fire in one call, because that would throw. I also update the comments. A test should cover both count pairs and assert that exactly one party run starts.